The image catalog's list of entries always shows the root collection, even when the user selects a different group in the tree. After a refresh it can also keep showing entries that no longer exist. The list, and its name filter, should follow the selected group, and should show the root group again after a refresh.

In the base view model, InitFilteredImageCollection builds FilteredItems as a ListCollectionView over ItemsModel.ListChildren. The filter keeps an entry when FilterText is empty or the entry's Name contains it, ignoring case. The source collection is fixed to ItemsModel, so the catalog view model cannot point the list at the group chosen in ParentItemsModel. I want the method to take an optional ItemModel and fall back to ItemsModel when it gets null. That keeps current callers working unchanged. I prefer this to overriding FilteredItems, which has a private setter, and to adding a second collection property.

In the items view model, the ParentItemsModel setter should rebuild the view for the chosen group and raise PropertyChanged for FilteredItems. Refresh should set ParentItemsModel back to the root model, because the re-read groups replace the old ones. One catch: the setter returns early when the group is already current. After a refresh, the root probably is already current, so it may need a look. Tests should pin down two things: selecting a group lists that group's children, and the filter still applies to them.